The project does not compile after the city-event namespaces were reorganised. Stale usings point at namespaces that no longer exist, and turn-start card draws call DeckManager.DrawCard with named arguments that no longer match. The build needs to be restored without changing how many regular or bonus cards a turn draws.

In this manager, the turn-start listener calls DeckManager.Instance.DrawCard twice. The first call draws the regular cardDrawCount with isBonus false. The second draws _additionalCardDrawCount with isBonus true, but only when that count is above zero. Both calls also pass pickChanceAdd: false as a named argument. DrawCard's signature has probably been reduced to a count plus a bonus flag, which would make those named arguments fail to resolve. I'll pass the bonus flag positionally: false for the regular draw and true for the extra draw. The early return when the two counts sum to less than one stays as it is. The file also has a using for CityEventSystem.Events that no longer resolves, so I'm dropping it.

Many other files move from CityEventSystem.Interfaces to Interfaces, and ICityEventHandler now lives there. References to Festivals and ModeSystem have to be fully qualified, and CardPickPanel needs its called members declared. I still need to confirm what pickChanceAdd defaulted to, because behaviour should stay equivalent. A test should check that a turn draws cardDrawCount regular cards plus _additionalCardDrawCount bonus cards.